When a form contains an optional field for a number, a date or a true/false flag and the user leaves it empty, turning the form results into an object fails, because the empty text cannot be converted to the property's type. An empty optional field should just leave that property at its type's default, so the form can still be submitted.

Both methods that fill an object from formItemResults look up each property by the result's key. They then pass the result's StringValue straight to Convert.ChangeType with the property's type. For a string property an empty value is harmless. For an int, double, DateTime or bool property, converting "" probably throws, so one blank optional field blocks the whole object. I want an empty or null StringValue on a value-type property to produce that type's default, which I can get from Activator.CreateInstance. Every other case still goes through Convert.ChangeType. Reference-type properties such as string keep their current behaviour.

The same fix goes in both methods so they stay consistent, with a short comment saying why. One thing I'm unsure about is a Nullable<T> property: it counts as a value type, so it would get null, which seems right. A non-empty value still goes to Convert.ChangeType as before, so a Nullable<T> property with a real value needs a look. Tests should check that an empty string gives 0, false and DateTime's default. They should also check that non-empty values and empty strings on string properties behave as they do today.